The staff list model no longer compiles against the current libraries. Its tablet-licence section still refers to the old activation namespace and the old privilege enum, and it imports settings and access-layer namespaces that are gone or have changed shape. The goal is for the staff list to build and behave as before: it should recognise the same tablet-access privilege, granted directly or through a group, and read the licence information from its current location.

The model imports Garrora.Activation and builds its `ActivationInfo` from `new Garrora.Activation.Activation().DecodeProductCode(...)` on `Garrora.Settings.Certification.ELLATRA.TabletLicense`. In the user loop it tests each privilege container against `TPrivilege.ePrivilege.ELLATRA_HasTabletAccess`. Both references are stale. The activation types now live under `Core.Licensing`, and the tablet privilege is now `Garrora.TConst.ePriv.CertCanUseTablet`. The file also imports `Garrora.Settings.Certification` as a namespace, which fails if Certification is a type. So I switch that import to `using static`. The fully qualified `Garrora.Settings.Certification.ELLATRA.TabletLicense` references still bind either way. Other renames, such as `Sync.eSync.ELLATRACertificates`, are landing elsewhere at the same time, so this is part of a wider alignment and not a logic change.

I qualify the activation type as `Core.Licensing.Activation` and keep the existing `using Garrora.CertificateBuilder.Core` import as it is. Adding a second import risks ambiguity between the `Activation` and `ActivationInfo` names. I still need to confirm that the partial name `Core.Licensing` resolves to the intended namespace from inside `WelviMex.Models`. The imports for Garrora.Activation, ServerAccess, WelviMex.AccessLayers and Utilities.Preferences become unused or unresolvable, so they go. A search should confirm nothing else in the file relied on them. The grant-or-group condition and the employment check are unchanged. A test should verify that a user holding `CertCanUseTablet`, directly or via a group, is counted exactly as before.